The startup splash sequence still shows the old studio logos (microids and dduo) and plays the sound tied to the first of them. The game's intro needs to present the current partner splashes instead, in the same order and with the same timing.

The menu steps through splash screens with a small chain. When nothing is showing and lvlMng.splashDisplayed is false, it picks lvlMng.microidsSplash. From that one it moves to lvlMng.dduoSplash, and after that it marks the splash as displayed and starts the fade timer. The tween args give the first video 11 seconds and call sounds.PlayMicroidSplash, while the second video takes the else branch. The references themselves are the problem. The level manager now exposes lorvevikSplash and norrarioSplash, and the sound controller exposes PlayLorveVikplash, so every comparison and assignment has to move to those names.

I'm keeping the structure as it is and swapping the names one for one rather than turning the chain into a list. The 11 s versus else timing and the endSplash oncomplete call stay unchanged. Because the chain works by reference equality, one name left stale in any branch would stall or skip the sequence. A check should pin down that lorvevik shows first with its 11 s tween and sound, then norrario, and then splashDisplayed becomes true.